The generated code does not build as one project. Each generated source file declares its own RecompiledFunctions class, and several import static helper classes that may not exist. The functions should compile together into a single callable set so they can be registered and exercised through the runtime dispatcher.

Right now this file, like the other generated sources, opens with its own non-partial RecompiledFunctions class. Once they sit in one assembly, the compiler sees the same type declared several times. The file also pulls in static imports: ExecutionStatus, Vu0Executor, Vu1Executor and RecompiledBridge. Other files use IopKernelBridge, Ps2Sys, VuInstructions, XmmAccel, RecompilerRuntime and others. Those types probably don't all exist in Castaway.Core, so each of those usings is a build error of its own. I could rename the class in each file, but callers refer to RecompiledFunctions by name. Making every declaration partial merges them into one class instead. For the imports, I'll drop the ones this file does not need and keep CpuContext, Ps2Memory and RuntimeDispatcher.

Some callees have no body in any file. I'll give them one-line forwarders to RuntimeDispatcher.Call. RegisterAll has to skip these, because registering one at its own address would make it call itself. Tests should check three things. RegisterAll registers a real function such as 0x00263E90 and the entry point, but not the forwarder 0x0047C808. A leaf call updates RAM and v0. PC ends at ra.